The generated view classes, such as the one for the SqlServerInstance view under ServerRoles, import namespaces they never use. Examples are System.Web.Optimization, WebGrease.Css.Extensions and unused BRARENEX model namespaces. This clutters the code, raises analyzer warnings and keeps dependencies on assemblies the views do not need. Only the imports the views actually use should remain.

The generated class _Page_Views_ServerRoles_SqlServerInstance_cshtml derives from WebViewPage with a SqlInstance model. It pulls in System.Web.Optimization, WebGrease.Css.Extensions and BRARENEX.Web.Models.Users, the last one sitting inside a #line 1 block that points at _ViewStart.cshtml. None of these is referenced by the page body, as far as I can tell. They probably come from a broad web.config namespace list or from directives that have since gone stale. The same unused imports, plus WebMatrix.Data and several model and helper namespaces, appear in many sibling views, so I am cleaning them across the set rather than suppressing warnings.

I keep the #line and #line default/hidden markers and empty only the using line inside them, so line mappings back to the .cshtml stay intact. Removing a namespace risks breaking an extension method or type resolved implicitly. For example, Styles.Render and Scripts.Render need System.Web.Optimization, so each view needs a check. The real test is that the project still builds and every edited view still renders. The source .cshtml files and web.config namespaces probably need matching cleanup, or regeneration will bring the imports back.